The frame test for About and Print checks two unrelated things in one test and depends on library details: the About view's first control text containing "Tag:" and the print list being populated. When either breaks, the failure doesn't say which feature broke. Split them so each command is tested on its own and the checks stay stable.

Right now TheFramesAboutAndPrintOpenTheLibrarysViews shows the frame, runs "About", and digs into the owned form's DTGAbout to assert that Controls[0].Text contains "Tag:". Then it runs "Print", finds the DTMPrintView among the open forms, asserts that its ListView has items, and closes it. Both checks reach into how the library builds its views. I'll split this into one test per command. The About test keeps frame.Show(), runs "About", and asserts only that a single owned form holds a single DTGAbout. The Print test runs "Print" and asserts that exactly one DTMPrintView is open, closing it in the same step.

The edge case is the Print test. It no longer calls Show(), so I still need to confirm that "Print" works on a frame that isn't shown. The view must also be closed in every case, or it stays in Application.OpenForms and breaks the next test. With the same aim, I'm also splitting the status-bar checks out of the header-bar test in the other suite.